When the enemy3 character is hit while game.sayayin is 3, it loses power and the vida9 bar grows, but its life and health bar stay the same. At level 3, hits should cost life and update the life bar, as the other levels probably do.

In enemy3 there are two places that handle damage with a branch for game.sayayin == 3. Both currently subtract 8 from poder and add 8 to barravida2.vida9. A comment in the first one even presents lowering power as the intended behaviour. The problem is that at level 3 the enemy's life never drops from these hits, so its life bar, barravida2.vida2, never moves. I am treating that as the bug. The comment has to go, because it describes the wrong behaviour.

My fix is to change both branches to subtract 8 from vida and add 8 to barravida2.vida2. That keeps the same amount and the same int cast, and only changes which field and which bar are affected. The two sites repeat the same logic, so I have to change both or the paths will stop agreeing. I could merge them into one helper, but I'll leave that for later.

The other sayayin branches probably already follow this vida/vida2 pattern, and I still need to check that. I also need to confirm that nothing else relies on vida9 or poder changing at level 3, for example the power bar or a special attack.

A test should set sayayin to 3, trigger each hit path, and check three things: vida drops by 8, vida2 rises by 8, and poder and vida9 stay unchanged.